The season table loader for CSVTopTeamSeasons lets one bad row take down everything after it. If a row has fewer columns than expected, or repeats an id already loaded, an error is logged, but then the load throws and every later season is missing. Sibling tables such as the server list, the team config and the loading and card-soul tables behave the same way. A single bad line in a data file should cost only that line: log it, skip it, keep the first occurrence of any repeated id, and go on loading the remaining rows.

Right now the row loop in CSVTopTeamSeasons checks `strSplitLine.Length` before reading each of the ten columns. When a column is missing, the else branch logs "Column is less than N in Line {0} CSVTopTeamSeasons". Control then falls straight through to the indexer, for example `strSplitLine[0]` or `strSplitLine[9]`, which throws. The duplicate check works the same way: it logs "The id {0} is duplicated…", and then `m_kItems.Add` throws because the key exists. The existing comments say plainly that the exception ends the load and the rest of the file is never read. So the logging gives a diagnostic, but it does nothing to protect the rows that come after.

The cause is that each guard only logs and never changes control flow. I want a bad row to be dropped and the loop to carry on. The loop advances at its bottom with `strLine = streamReader.ReadLine()` and `nRow++`. That means any early exit from an iteration has to do the same two steps before `continue`. If it skipped them, the same line would be re-read forever, or the row numbers in later log messages would drift.

I considered two other ways to do this. One is a single up-front length check against the expected column count that skips the row before any parsing. The other is wrapping each row's parse in its own try/catch. I'm not taking either. The per-column guards are already there and already report the exact column, so putting the skip inside each else branch is the smallest change and keeps the existing messages as they are. A per-row try/catch would also swallow `Convert.ToInt32` format errors. Those are a different problem, and I don't want to quietly change how they are handled here. So numeric parse failures keep going to the outer catch, which uses `nCol` to report the column. For duplicates I keep the first row and skip the later one, because the dictionary already holds the first and the loader's behaviour up to that point already kept it.

On edge cases: the `if (0 < strSplitLine.Length) {} else {…}` shape with an empty true branch stays as it is, and only the else branch gains the skip. The two array columns (7 and 8) have their own guards before the `//Array` blocks, and those guards need the skip as well. A skipped row creates a `kItem` that is never added, which is harmless. A short row is caught at the first column it lacks, so exactly one "less than N" message is logged for it. The comments that describe the old "throws and ends the load" behaviour have to be rewritten so they don't mislead anyone.

The same pattern is in the sibling loaders: CSVTopTeamServerList, CSVTopTeamConf, CSVFixedCardSoul and CSVLoading. They need the same treatment, each using its own reader and row-counter names (`streamReader`/`nRow`, `streamReader`/`iLine`, `datastream`/`nRow = nRow + 1`). In CSVLoading the guards are one-line ifs, so they need braces to hold the log, the read, the increment and the `continue`. CSVTopTeamConf has a column-count mismatch check that still only logs. Its comment should say that a short row is now skipped at its first missing column. There are probably other generated tables with the same shape that need checking too.

A test should feed a file that has a good row, then a row with too few columns, then a row repeating the first id, then another good row. It should assert that both good rows are loaded and that the first row's values win for the repeated id. It should also assert that later log lines carry the correct row numbers. A file with a non-numeric cell should still stop at that row, so the test confirms format errors behave as before.